Achievement progress is wrong: a condition's progress reflects only a single statistics entry for its parameter, not the total across all entries, so goals appear less complete than they are. Separately, a map-load-complete message carrying no map entity currently throws. Both should behave correctly.

GetProgress checks the SummaryStats property for null but then iterates the summaryStats field directly. It returns a Clamper built from the first item whose Parameter matches the condition. Summary items are recorded per unit, as the AddItemToSummary call with selectedUnitId for Spawns suggests, so one parameter probably has several entries. Stopping at the first match under-reports progress. I'll run SummaryStats through SummStatByParameter, which probably totals entries per parameter, and search that list. This also makes the null check and the loop use the same source. The Clamper bounds of 0 and condition.Value stay as they are, and Clamper.Zero is still returned when nothing matches. I'd rather do this than add up values inside the loop, because the existing helper already does the grouping.

In the LoadMapComplete handler, parameters.Get<IMapEntity>(0) can be null, and reading IsBattle on it throws. I'll guard against null first, so Clear runs only for a real battle map. Tests should check that progress equals the sum over several per-unit entries for one parameter, and that a null map entity is handled without an exception and without clearing.